The multiline infinite loop view is hard to read and change safely because its local variables carry meaningless names such as num, num2 up to num7. Anyone touching the row layout, the offset-from-centre setup, the column numbering or the next-item search first has to work out what each number means. I want these locals to have names that say what they hold, so the layout and selection logic can be understood and reviewed at a glance. Runtime behaviour must stay exactly the same: row positions, item offsets, total width and navigation.

This class builds its layout from a handful of unnamed locals. When _fYAxisValueForPerGroup is still null, num holds half the height (or width) divided by m_iConstraintCount, and num2 holds m_fYFixedValue or m_fXFixedValue, depending on m_enSliderFace. num3 is the starting offset 1, num4 is m_iConstraintCount / 2, and num5 is a write cursor that starts at -1. It becomes 0 when the row count is odd, because the centre row then takes the fixed value. The loop writes a plus and a minus pair for each offset, and the array is sorted in descending order. Further down, num6 starts as m_ItemLst.Count and is bumped to an even number when there is more than one row. It drives _fFactor, _iCurIndex and later _fTotalHorizontalWIdth. num7 counts steps while j walks backwards through the list.

Nothing here is broken. The problem is that every reader has to rebuild these meanings from scratch. I am renaming them for what they hold. num becomes rowSpacing, num2 becomes fixedValue, num3 becomes firstOffset, num4 becomes halfCount and num5 becomes slot. I call num6 slotCount rather than itemCount on purpose, because after the rounding up to even it no longer equals the number of items. The name should not suggest otherwise. num7 becomes stepFromEnd because it grows as j counts down from the end of the list. In the sorting method, num counts distinct positions along the slide axis, so it becomes columnIndex, matching the comment that Index numbers the columns. In GetNextItemIndex, num is the candidate index that wraps and may end as -1, so nextIndex fits. The base InfiniteLoopView gets the same treatment in its flag and num locals, so the naming stays consistent across the pair.

I am keeping this to local renames only. I could also pull the row-value computation into its own method, or rename fields such as _fTotalHorizontalWIdth or the m_ fields. Fields may be referenced from other classes, and the m_ ones are probably serialized, where a rename could drop values set in the inspector. Mixing restructuring into a rename would also make it harder to confirm that nothing changed. Each name change is a one-to-one substitution inside a single method, and any reviewer can check that.

The main risk is a missed occurrence. num6 is used far below where it is declared, in both branches of the _fTotalHorizontalWIdth computation. Every use has to become slotCount, or the code will not compile, or it will silently pick up a different variable. Several methods each declare their own num. Those are separate locals, and each needs its own name within its own scope. None of the new names may collide with existing fields or parameters such as changeCount.

No other code should need to change, since locals are invisible outside their methods. The existing comments already describe the logic in terms that now match the names, for example "row spacing" and "fixed value", so they can stay as they are.

Behaviour is meant to be identical, so a test should pin the outputs. With 3 rows and a height of 300, the rows should come out as fixed+50, fixed and fixed-50, as the comment says. An even row count should give symmetric pairs with no centre row. An odd item count with several rows should produce the same _fFactor, _iCurIndex and total width as the next even item count. OffsetFromCenter should fall by one factor per step from the last item. GetNextItemIndex should skip items sharing the current column and return -1 when it wraps back to the current item.